When a year-end parcel in DLTB_NMK lies under more than one DLTBGXGC record, the temporary table gxGC_DLTBNM in Temp.sqlite carries several rows for the same pair of change piece and parcel. The parcel's area then gets counted more than once in the change-process and after-change areas. The test case is a strip that moves between villages and is merged from two start-of-year records. The table should hold one row per (gxGC piece, DLTB_NMK parcel) pair, so each parcel's area counts once. It should keep a non-empty XZQTZLX from the DLTBGXGC records under it.

BG builds gxGC and then unions DLTB_NMK with DLTBGXGC into gdb\DLTB_NMK_GXGC. It intersects gxGC with that union and writes the result straight into the temp database as gxGC_DLTBNM. Because the union splits a parcel wherever DLTBGXGC records meet, one parcel under two records produces two intersect rows with the same FID_gxGC and FID_DLTB_NMK. Whatever downstream reads gxGC_DLTBNM and sums TBMJ per row probably counts the parcel twice. That matches a parcel of 30 wide across two half-height changes giving doubled area.

I could change the consumers to deduplicate by key, but there may be several of them. Fixing the table is simpler, so it already has one row per pair. I will first write the intersect into the gdb as gxGC_DLTBNM_GXGC. Then I group its features by FID_gxGC plus FID_DLTB_NMK and merge each group's geometry with FeatureAPI.MergeFeature. XZQTZLX on each merged row takes the first trimmed non-empty value in the group, or an empty string if there is none. Finally I create gxGC_DLTBNM in the temp database with the same spatial reference and fields and append the merged rows. Single-member groups just pass through. XZQTZLX values that are null convert to an empty string and are skipped. I still need to check that MergeFeature returns a feature whose other attributes come from the first member, since TBMJ should be the same across a group.

Alongside this, AreaGXGCHelper.Write now reads XZQTZLX from the temp table gxName+"GC" by OBJECTID. Its callers have to pass TempDBPath. The test fixture gives CJDCQGXGC an XZQTZLX field, so the test no longer adds it by hand. A test should pin down that a parcel under two DLTBGXGC records counts once. The BGMJ and DCMJ values must come out as single counts, and the XZQTZLX values in CJDCQGXGC must be asserted.